The dashboard window class is hard to read and its names mislead. The flag that blocks a second window thread while the first is still being built is named as if it were a lock, though it is a plain boolean guarded by the real lock. The constructor's counter of cleared cache bytes is called bytesRead, yet it counts bytes deleted. Each critical section is wrapped in long, hand-written Monitor enter/exit boilerplate. I want the class tidied so the names say what they mean and the locking reads plainly. Behaviour, log text and threading must stay exactly as they are.

Today OpenOnUiThread, CloseWindowAsync and OnClosed each guard their work on _lock with the same hand-expanded pattern. It sets a lockTaken_this boolean, copies _lock into a local _this, calls Monitor.Enter with ref lockTaken_this inside a try, and calls Monitor.Exit in a finally only if the lock was taken. That is exactly the contract of C#'s lock statement. Writing it out by hand adds half a dozen lines per method, and a reader has to check each copy to be sure none of them differs.

The static _loading_lock flag is the other trap. It is not a lock. It is a boolean that OpenOnUiThread sets to true before it starts the STA window thread, so a second call made while the window is still being built does not start another thread. The thread-side code clears it under _lock once _instance has been assigned. The doc comment on _instance already says both fields are read and written only while _lock is held. Calling a field that lives under the lock "_loading_lock" suggests it is a second synchronization object, and someone could try to lock on it. I'll rename it to _loading and fix the doc comment that mentions it.

In the constructor, the local that sums the results of the two WebCache.RemoveEntriesUnder calls is named bytesRead, while the log line prints it as "Bytes deleted". I'll rename it to bytesDeleted and update the comment that explains it keeps only what was counted before a failure. The log text itself stays the same. In GetDashboardUrl, or whatever the URL builder is called, a temporary paramD array is built only to be passed to string.Concat. Passing the array straight to string.Concat keeps the same element order and removes a name that tells the reader nothing.

I'm choosing the lock statement over keeping Monitor and only tidying it up. The lock statement compiles to the same enter-with-ref and conditional exit, so the semantics do not change, including the case where an exception hits between entering the lock and doing the work. Nothing here needs Monitor.TryEnter with a timeout or Monitor.Wait or Pulse, which would be the only reasons to keep the explicit form. The BeginInvoke calls stay inside the lock just as before, and they return at once, so holding the lock a little longer than strictly needed never blocks on the window thread.

The rename reaches beyond this file. The part of the class that runs the window thread sets _loading_lock back to false inside its own lock block, so that must become _loading too. Because the class is partial, missing that spot would only break the build, which is easy to see. The tray tests are harder: they read the field by name through reflection with TestEnvironment.Field<bool>(typeof(WebCacheBrowserWindow), "_loading_lock"). That would compile fine and then fail at run time, so the string has to change to "_loading". I should also search the project for any other reflective or string use of the old name.

For tests, the existing tray test already pins the key invariant: after a right-click opens the context menu, _loading is false and no dashboard window exists. It should still pass once only the name has changed. The dashboard tests that open the window, call OpenOnUiThread again while it loads, and close it should behave the same. That shows the lock conversion left the rule intact that only one window thread ever starts and that OnClosed clears _instance.